In WriteHtmlDocument, the local variable holding the new document is called `doc2`. That name sits right next to the `doc` parameter and says nothing about what the variable is for. Give it a descriptive name so the method reads clearly, and keep the output exactly the same.

WriteHtmlDocument builds a fresh XDocument and gives it an XHTML 1.0 Transitional doctype first. It then adds the root of the `doc` parameter to it and writes the result through an XmlWriter that omits the XML declaration and indents the output. The local is called `doc2`, which reads like a copy or a second version of `doc`. It is really the XHTML wrapper that carries the doctype. Naming it `xhtmlDocument` states that role and removes the near-collision with the parameter name.

This is a pure rename inside the method. The doctype strings, the writer settings, the Add of `doc.Root` and the WriteTo/Flush calls all stay as they are, so the written file should be byte-for-byte identical. Because the variable is local, nothing outside the method needs to change. Any existing test that compares the written file's contents, meaning the leading doctype and the absence of an XML declaration, should still pass unchanged.